The text view that lays out tokens into boxes can crash while painting, with an index out of range. This happens when its text changes while a layout or paint is in progress, as with automated UI tests. Painting should always draw a consistent layout and never throw.

LayoutContent replaces the boxes field with a new empty list before it starts filling it. Any paint that runs during the layout sees a half-built list. Separately, OnPaint reads tokens[box.Token] for every box. If tokens has been swapped for a shorter list while boxes still describes the old text, that lookup goes past the end. Both fields are probably reassigned from more than one place, and the tests now drive the form quickly and asynchronously, so the window between the two updates is easy to hit.

I'll build the boxes in a local list and only publish it to this.boxes once height and contentHeight are set. That way a reader sees either the old layout or the complete new one. In paint I take one local copy of tokens and read this.boxes once, then skip any box whose Token index is not below tokens.Count. Skipping only drops stale boxes for a single frame until the next layout, which is better than locking around paint. A test should replace the text repeatedly while the control repaints and check that nothing throws.